The CRM address is worked out separately in several places: the CRM REST client, the authentication agent and the home screen's environment banner. They can drift apart, and the banner uses the raw value unnormalized. The whole app should resolve the CRM address one way, so the test-or-production label always matches the server actually called.

Right now RestServiceCrm, AutenticacionServiceAgent and InicioViewModel each read CRM_URL and fall back to the local loopback address. The two HTTP clients trim trailing slashes and add exactly one, so relative request paths resolve under the base path. InicioViewModel instead builds a Uri from the raw string. Its comment even says it should match RestServiceCrm, but nothing enforces that, and the address it prints can differ from the one the clients use. Rather than copying the normalization a third time, I'll put a static UrlBase on RestServiceCrm. RestServiceCrm is the natural home, since that class already owns the logic. The other two will read it from there.

As an expression-bodied property it reads the environment each time, which matches today's per-constructor behaviour. A malformed CRM_URL still throws UriFormatException at construction. The banner text will now show the normalized address with a single trailing slash. A test should pin three cases. With CRM_URL unset, the base is loopback and marked as the test environment. A value like a host plus a path with several trailing slashes ends up with exactly one. A non-loopback host yields "PRODUCCION".